When several animation list items share a step Id, they should play together. But when gaps between Ids are closed, items that share an Id beyond a gap end up on different steps and play one after another. After gaps are closed, items with equal Ids should still share a step.

The loop compares each item's Id with the previous item's Id. That previous Id may already have been rewritten earlier in the same pass. Take Ids 0, 3, 3. The second item becomes 1. The third then sees a gap from 1 to 3 and becomes 2. So two items meant to run together are split into consecutive steps. The comment claiming a result of 0, 1, 3 does not match this either. The list is probably sorted by Id before this point, so the sibling Id-4 items in the test fall into exactly this case.

The fix is to remember each item's original Id before I overwrite it. Then each step compares original against original: an unchanged Id copies the previous rewritten Id, and any change gives the previous one plus one. That gives 0, 1, 1. This also renumbers non-consecutive but increasing Ids. The first item's Id still stays as it is. A test should add a second item with the same late Id and check that its alpha tracks the first item's alpha mid-fade.